Map tiles from the GreatMaps cache are currently filed in the image cache under the text-file category. That mixes them with unrelated content and makes tile data hard to manage or evict on its own. Tiles should be kept in their own category. Failing to store a tile should also be logged at a lower severity than critical.

Right now the tile cache stores and fetches tiles through IFWImageCacheHelper.StoreImage and GetImage, passing ImageCacheType.TextFile in both places. Nothing about a map tile is a text file. Sharing that category probably muddles any per-type handling the cache does, such as storage location, size limits or cleanup. I want a dedicated MapTile value in ImageCacheType, and both the store and get calls switch to it. They have to change together, or lookups miss everything that gets written. The enum member itself lives elsewhere and needs adding there. Whatever maps cache types to folders or policies probably needs a look too. Tiles already cached under TextFile become unreachable and will simply be fetched again, which is acceptable.

While I'm in the store path, I'm dropping the catch-block log from IFWLogPriority.Critical to High. A tile that fails to cache is only a lost optimisation, not a critical fault. A test should confirm that a tile stored for a given providerId, x, y and zoom can be read back with the same bytes under the new type.